The repositories screen's view model no longer builds. It still refers to members of the shared navigation, list-control, list-model, data-record and report-type enums by names that the other list screens do not use. Each view model spells these differently, so the screens cannot share one set of enum definitions. I want the repositories screen to use the same member names as the source, document and subject screens. Its merge, report, viewer, export, edit and new-item behaviour should stay exactly as it is. That way the whole app compiles against a single, consistent vocabulary.

Today the repositories view model talks about navigation classes as Repositories, Documents, Subjects, Sources and All. It calls the list controls GridView and CompositeView and the report type Predefined. List model types are Repo, Source, Document and Subject, and data record types are Repositories, Sources, Documents and Subjects. The sibling screens each used their own spellings for the same concepts: SourceType and ReposType, CT_RECORD and NOT_ASSIGNED, clMainGrid, MainGrid and CompGrid, GRID and COMPOSITE. Those screens are moving onto one vocabulary: ncRepository, ncDocument, ncSubject, ncSource and ncHome for navigation, and Grid and Tree for list controls. This file has to follow, or it won't compile against the shared enums, which probably no longer have the old members.

The change is mechanical, and I want to keep it that way. I'm not touching any logic, even where the surrounding comments point out odd behaviour. That means I only rename members. I won't restructure the switches or introduce a mapping layer. A translation layer from old names to new ones would just keep the inconsistency alive. Most renames are one-to-one: GridView becomes Grid, CompositeView becomes Tree, and each navigation class gets its nc-prefixed form. The list model types become lower-case repos, source, document and subject. A few renames carry meaning, so I need to be sure they map to the same underlying concept. Documents in EDataRecordTypes becomes InfoRecord rather than a singular Document. Repositories, Sources and Subjects become singular. EReportTypes.Predefined becomes Special. I should check the enum definitions to confirm that Special and InfoRecord are the intended successors, and that any numeric values that matter are preserved. The switch on EListModelType casts ModelType through int, so the numeric values of repos, source, document and subject must still line up with what the list items store.

In MergeItems2 the local type starts as the "nothing matched" sentinel, and an early return checks for it. That sentinel becomes ncHome, replacing All. This works only if none of the four item branches ever assigns ncHome, and they don't: they assign ncDocument, ncSubject, ncSource and ncRepository. Elsewhere ncHome should keep meaning a home or none state and never a real record class. The sibling screens use the same sentinel, which is reassuring.

The refresh block at the end of the merge compares both type and NavClass against each class. The constructor now sets NavClass to ncRepository, so this screen still always sends the repositories refresh message after a merge. It also still refreshes the list of the merged type when that differs. Every case label in the switches must map to a distinct enum value, or the compiler will reject duplicate cases. Distinct values also keep the grid and tree branches from silently merging.

Some names stay as they are: EClzScreenTypes.Repositories and EOverlayScreenType.Repository. I should confirm those still exist under those names, because the other screens moved to Sources, Subjects, Document and Source. The template group constants passed to reports stay the same. The remaining unshown view models, and the enum definitions themselves, need the same treatment for the solution to build.

A test should mainly pin down unchanged behaviour. Merging four repository items should send both the repositories refresh and nothing for the other types. Merging document items from this screen should refresh both the documents and repositories lists. A report from a tree selection whose first item is a source should use template group 222189724222748428. The viewer should get the correct data record type for each item model. Each of these tests can also guard against a rename accidentally hitting the wrong member.